The 60 FPS reference rate is hardcoded as a bare 60 in several places. These are the frame-step scaling in the game manager, the speed-to-per-frame conversion and its inverse, and the train UI's km readout. They should all take the value from one shared definition, so the places cannot drift apart and the rate is easy to tune.

Right now cGameMgr scales MgrUpdate into MgrUpdate_FPS by multiplying by 60f. DSpeed divides a display speed by 60f and multiplies by 1.11f, and ToKm reverses that with speed * 60f / 1.11f. TrainUI's km readout does the same with (OldSpeed * 60) / 1.11f. Nothing ties these literals together. If one of them changes, DSpeed and ToKm stop being inverses and the meter no longer matches the physics. I am routing all of them through a single Define.FRAME_RATE constant. If that does not exist yet on Define, I add it set to 60.

I am keeping the 1.11f factor inline. It is a separate unit ratio and outside this task. Behaviour should be unchanged as long as FRAME_RATE is a float 60. The constant should be a float, so that TrainUI's old integer 60 is not replaced by something that causes integer arithmetic. Other bare 60s in the project probably need a look too. A test should check that ToKm(DSpeed(x)) returns roughly x, and that DSpeed(100) still gives about 1.85.